On the wave-plan sorting serial scan page, two things go wrong. A scanner that sends the serial and then a Return can post the same serial twice while the first save is still in progress. Also, once the returned cards have been drawn, anything that redraws the list, such as an error reply after a later scan, leaves the cards blank. Each serial should be posted once, and the existing cards should stay visible.

The save handler posts whatever is in SerialNoEntry whenever the text is non-empty. It then awaits CallWebService for postSaveWavePlanSerial. A scanner burst followed by Return can start the handler a second time during that await, and the second call posts the same serial again. I'll keep a page-level flag, savingSerial. It is set just before the call and cleared right after it returns, and the non-empty check also requires the flag to be clear. A full lock or a debounce would be heavier than the problem needs. The flag only has to cover the gap while the request is out.

The second fault is in the cell template. Each created cell takes the next group starting at serialCount, advances the counter, and breaks, so one cell renders one group. The counter only ever grows. Once every group has been drawn, it sits at or past SerialCollection.Count. When the list creates its cells again, the loop starts out of range and the cells come out empty. Resetting serialCount to zero when it is at or past the count lets a re-created cell start over from the first group. This keeps the existing one-group-per-cell scheme instead of binding cells to their own items, which would be a bigger rewrite. The test should scan once and check the posted body. It should then make the save endpoint return an error, scan a second serial, dismiss the dialog, and assert that the first card's text still shows.